A connection save test reads the saved XML file from disk twice, once for each assertion about its contents. That duplicates work and could let the two checks look at different snapshots of the file. The test should read the file once and run every content check against that same text.

Right now the test saves a connection, checks that FileName is the Id plus ConnectionString.DOT_XML under m_folder, and then calls File.ReadAllText(fileName) once for the DatabaseName check and again for the Password check. Both calls read the same file with nothing happening between them, so the second read adds nothing. It also makes the password assertion look like it might depend on a fresh read, which it does not. I'll read the file into a local string named xml right after the FileName check and run both Assert.Contains calls against it.

The point is that both assertions inspect one snapshot, which keeps them consistent and makes the test a little easier to read. The comment about keeping password spaces, the Unix file mode check that is skipped on Windows, and the IsNew check all stay as they are. Nothing outside this test needs to change, and the expected strings stay exactly the same.